The offline play controller is hard to read and review. The background-change coroutines carry numbered names that say nothing about what each step does. The bullet-spawning loops use one-letter locals. The fire handler's parameter is called `postion` even though it holds a whole fire model. Several methods name a `PlayerController` local `gunController`, which is easy to mix up with the real gun controllers nearby. I'd like these names to describe what they hold or do, with no change in behaviour, so that later fixes to firing and background handling are less error-prone.

The background change in `PlayOffline` is split across three members. `changeBackground` is the override and only starts `changeBackground2`. That coroutine cycles through the `bg_play` sprites, loads the next one in a loop that yields `WaitForSeconds(0.1f)`, and then starts `changeBackground3` with the loaded sprite. `changeBackground3` assigns the sprite and raises the renderer's alpha in steps of 0.1 until it reaches 1. The numbers in the names only give the order, not the role. I'll call the last step `fadeInBackground`, which its own comment supports. The middle step probably lowers the alpha before the load, so I'll call it `fadeOutBackground`. I should reread its body before settling on that name, so it doesn't claim more than the code does.

`UserFire(Vector3 dir, FireModel postion)` takes a `FireModel` but calls it `postion`, and only ever reads `postion.pos` from it. Naming the parameter `fire` makes `fire.pos` read as "the slot this shot came from". It also separates the parameter from `gunPosition`, which it is copied into before `ShowBulletOfGun` runs.

In the bullet loops, both the odd-count and even-count branches use `b` for the instantiated bullet and `c` for its `BulletController`. Both branches set `postionShotter`, `uidPlayerShot`, `gunDamage`, `directionInit`, `posInit` and call `SetDirection`. They differ in one way: the odd branch moves the bullet back to `bulletBase`'s position afterwards, and the even branch keeps the computed `move`. With `b` and `c`, that difference is easy to miss. With `bullet` and `bulletController`, each line says what it touches, and that difference becomes the part that stands out when comparing the two loops.

The other source of confusion is the `PlayerController` locals named `gunController`. These are in the quit-player cleanup blocks, in `PasterMatchJoined` and in `PasterDataPlayerInfoPos`. In the last two, the code then pulls `Gun` from that object and reads its real `GunController` into `gunContrl`. So one method has a "gunController" that is not a gun controller next to a "gunContrl" that is. Elsewhere in the file `gunController` does refer to a gun-side object, and the bullet loops read `gunController.position` and `gunController.uidPlayer` from it. Renaming the `PlayerController` locals to `playerController` fixes the mismatch. `UserFire` already uses `playerController` for the same type inside its `if (shotter)` block, so this also makes the file consistent. Each renamed local is in its own method or lambda scope, so there is no collision.

I'm renaming instead of restructuring, for example merging the two bullet branches or folding the background steps into one coroutine. Renaming keeps the behaviour exactly as it is and keeps the review easy. Merging would mean reasoning about the odd/even placement difference, and that is a separate decision. `changeBackground` keeps its name because it overrides `BaseGameController`. The main risk is `changeBackground2`, which is public. Before renaming it, I need to search the project for other callers, `StartCoroutine` calls that use a string name, `SendMessage`/`Invoke` uses, and animation events or inspector bindings that refer to it by name. `changeBackground3` is private, so only this file matters for it.

There is no new logic to test, so the main check is that the project compiles and nothing binds to the old names. If there is coverage for firing, it should keep asserting the same things: bullet count, `gunDamage` taken from `GunValue[myPlayer.gunID - 1]`, the axis being 0 for slots 1 and 3 and 1 otherwise, and odd-count bullets starting at `bulletBase`. For backgrounds, a check that repeated `changeBackground` calls still advance `_curBg` and end with alpha at 1 would confirm the renamed coroutines still chain correctly.